The test support has two homes for starting a level and advancing time. The world helper starts a plain level, but starting a level with extra objects built into it, stepping frames and listing the level's enemies all live in the player-and-enemy placement helper. Its frame loop repeats the host's per-frame sequence by hand, so the tests can drift from what the host really does. Level setup, frame stepping and enemy lookup should sit together on the world helper, with frames advanced exactly as the host advances them. The placement helper should only place things.

Right now `World.StartLevel` takes only a build index. It starts the world, loads the splash and the level, and runs one engine frame. `Frames` has its own `StartLevel(Action change)`. It does the same steps but first registers the new-game level with a builder that calls `Scenes.BuildLevel()` and then the change. It hard-codes the name "Level3" and always uses `Scenes.NewGameLevel`. `Frames.Run` loops in 1/60 steps until it comes within 1e-4 of the requested seconds. Each step calls `Engine.RunFrame()`, `Contacts.Step()` and `Clips.Step()` in turn. `Frames.Enemies()` returns the enemies ordered by x. The mechanism, enemy and hazard tests mix `World.StartLevel()` with `Frames.Run` and `Frames.StartLevel`, so one level setup is split across two classes.

The real problem is the frame loop. It is a hand-copied version of what the host does each frame. If the host's frame gains a step or reorders one, the tests keep passing against an old sequence. The host already has one routine for a single frame, `Program.Frame()`. The helper should call that rather than list the parts itself. I should still check that `Program.Frame()` runs the engine frame, then the contacts, then the clip events, so the timing the tests depend on stays the same. Tests like the elevator check and the platform's max-x sweep are sensitive to that order.

I could leave the helpers in `Frames` and only point `Run` at `Program.Frame()`. But `Frames` is about placing the player and enemies. Starting a level, advancing time and querying the scene are about the world. So I'm moving `Run`, the change-taking `StartLevel`, and `Enemies` onto `World`. `Frames` keeps only `FirstEnemy` and `Put`, and its summary should say just that. The parameterless `StartLevel` becomes a thin call into the new overload with a null change. Existing `World.StartLevel()` callers then keep the same path: when the change is null, nothing is registered and the scene manager's normal builder is used.

The edge cases are in the registration. The old code tied the change to the new-game level under a fixed name. Now that the overload takes a build index, registration has to use that index, and the name should come from the index rather than a literal. I'll use "Level" plus the index. I should check whether anything looks levels up by name. I also need to make sure that registering a builder for one test doesn't leak into the next. `Start()` runs before the registration, but whether it resets the scene manager's registrations still needs checking. The run loop keeps the same bound and step, so a call like `Run(1f / 60f)` still gives exactly one frame. `Enemies` needs `System.Linq` and the Unity `Object` alias in the world helper's file, because `Object` would otherwise clash with `System.Object`.

Every caller then has to change: `Frames.Run` becomes `World.Run`, `Frames.StartLevel` becomes `World.StartLevel`, and `Frames.Enemies` becomes `World.Enemies`. That covers the mechanism, enemy and hazard tests, and any other test files that use them. `Frames.Put` and `Frames.FirstEnemy` stay as they are.

The existing tests are the check. Their asserted positions, health values and scene indices must come out the same once frames go through the host's own routine. The pot test and the portal test exercise the change-taking start. It's also worth a test that starts a level with a change at a non-default index, to confirm the registration follows the index.